Powered ship components currently come into existence without being marked as powered and without a sensible conduit default. They should start as power-sharing participants with no power-bar cap. Then a subclass that forgets to pick a conduit still behaves correctly in the reactor's power distribution.

Today PLPoweredShipComponent has no constructor. Its fields therefore start at language defaults: IsPowered is false and m_SysInstConduit is 0. A conduit of 0 silently ties a component to the sensors bar, and a false IsPowered probably keeps it out of the reactor's power sharing. I want the base to set IsPowered to true and m_SysInstConduit to -1, meaning no cap. Each subclass then overrides the conduit with its panel's bar ID.

I'm putting this in the base constructor rather than repeating the setup in every subclass. The base PLShipComponent constructor, which sets the ware type, net ID and salvage multiplier, runs first. I'll document the conduit ID map in the summary: 0–8, 10 main turret, 15 auto turrets, and 10 + TurretID for equipped regular turrets. Subclass constructors still need a look so each sets its own conduit. A test should check that a bare powered component reports IsPowered true and conduit -1.